The planetary industry module has no way to be created with the shared application context. Without that, it never gets its display title and description, and its analyze action is never wired up. It needs to be constructible from the context, like the other modules, so it can load and run.

PlanetaryViewModel derives from ModuleViewModel and keeps its state in fields: the tier filter defaulting to "全部", a summary string and the _all row list. It also exposes Rows and a fixed TierFilters collection. Nothing supplies the base class with the EveDealerContext, the module title "行星工业" or its subtitle, and AnalyzeCommand is never assigned. The app now builds view models from an EveDealerContext: App creates one and passes it to MainViewModel. So this module needs a constructor that takes the context and passes it to the base along with the name and description, the same way the Manufacturing and Settings modules do.

Inside the constructor I assign AnalyzeCommand as an AsyncRelayCommand over AnalyzeAsync. That command catches and logs any exception that escapes, so a failed analysis does not crash the app. I don't give it a can-execute predicate, because the planetary analysis takes no required input. This file also needs a using for EveDealer.Core, where EveDealerContext lives. Whoever constructs this view model, probably MainViewModel, still needs a look to confirm it passes the context. A test should confirm that the title and subtitle reach the base class and that AnalyzeCommand is not null and can execute.